Two things are wrong with text elements. First, an element's computed style lets inherited values from ancestors override the element's own values: a run set to Bold inside a paragraph set to Black reports Black. The element's own value should win, then the nearest ancestor's, matching what GetValue returns. Second, clearing an element's children leaves the removed elements still pointing at their old parent, with stale sibling links and index. They should be detached exactly like elements removed one at a time. Both errors give wrong results for styling and tree navigation.

ComputedStyle starts from a copy of the element's own Style. It then walks GetParents().Reverse() and writes every inherited key from each ancestor into the result, overwriting whatever is already there. So any inherited property set on an ancestor replaces the element's own value, and the existing comment admits this. That disagrees with GetValue. The simplest fix that keeps the single loop is to write an ancestor's value only when the key is not yet present. That way the element's own entries always survive. I want the nearest ancestor to win after that, so I need to confirm that this enumeration visits the parent first and the root last. I think it does, but I still need to check the order GetParents returns. I'll rewrite the comment to match the new rule.

The second bug is in the _children CollectionChanged handler. For Add and Remove it uses e.NewItems and e.OldItems, and the shared tail nulls Parent and resets Index (and the sibling links) for everything in OldItems. A Reset carries no OldItems, though. The Reset branch only loops over Children, which is already empty after a clear, and sets Parent = this. So the cleared elements keep their Parent, siblings and Index. By the time the event fires, the collection no longer holds those elements. I could try to recover them from the clones that HandleCollectionChanges builds for undo, but those are copies, not the real instances.

So in HandleCollectionChanges I'll keep a local list. In the branch that builds the Remove notice for a clear, I'll capture Children.ToList() before anything is removed. The handler is a closure in the same method, so it can read that list. The handler takes a local oldItems from e.OldItems, and for Reset it swaps in the captured list, so the same detach loop runs for both cases. If a Reset ever arrives without going through that branch, the list is null and nothing is detached, which is no worse than before.

Tests should pin down the style precedence: set the document to Light, the paragraph to Black and the run to Bold. The run should compute Bold, and after ClearValue on the run it should compute Black. They should also check that after clearing a parent, each former child has a null Parent, no siblings and Index 0.